On the 計画概要 screen, some grids are a little wider than the space they sit in. Values get cut off at the right edge, or a horizontal scrollbar appears. All columns should be visible in full without scrolling sideways.

The grids on this form get fixed column widths in code. The overview sheet filled from m_概要1 has a 値 column of 300. The 係数 sheet and the 8-row sheet below it both have a 項目 column of 180. With the row header and borders added, each sheet probably ends up slightly wider than its control. That is likely worse where fonts render wider, so the last column is clipped or scrolls. I could enlarge the controls in the designer, or size the columns from their content. But the form's layout is fixed, and content-based sizing would differ from run to run. Trimming the widths a little is the smallest fix: 300 to 280 on the 値 column, and 180 to 170 on both 項目 columns.

The 値 widths on the other two sheets stay as they are. I still need to check that the longest labels in m_係数 and the 8-row sheet fit in 170, and that long overview values remain readable at 280. A test could assert that the sum of the column widths plus the row header fits within each spread's client width.